Recreating PGP keys does not reliably replace the public key the server holds. A signed-in user who publishes a key through the client PGP app should have it set once, so a later ordinary update is refused with "cannotOverridePublicKey" and the first key stays. An explicit "RecreateUserProfile", though, must replace the stored key. Today the client sends both actions as the same kind of message, so the server cannot tell a replacement from a first-time set, and two server handlers sit on one request type. Recreation needs to work and be answered by a single handler.

On the client, the PGP app registers UpdateUserProfile and RecreateUserProfile with the same request and response types, and a comment admits that the two handler bodies are identical. Both forward the UserCryptoProfileRequest unchanged through context.Client.Request. On the server, ServerOnInit registers AddContact and RecreateUserProfile for UserCryptoProfileRequest. AddContact is the path that sets a key only once. RecreateUserProfile is meant to replace it.

The cause is dispatch. The server picks a handler by the request's type, and two handlers are registered for one type. Which one runs for a given message then depends on how the registry resolves duplicates, which I would still need to check. Probably the later registration wins, or both handlers fire. Either way, the client has no means to say "replace" as opposed to "set". An update could go through the replace path, or a recreate could be refused by the set-once rule. The string action names on the client, "UpdateUserProfile" and "RecreateUserProfile", never reach the server, because only the request object does.

I could add a flag on UserCryptoProfileRequest and branch inside one server handler. But the registration model already routes by type, and the duplicate registration is the real defect, so I'll give replacement its own type: a RecreateUserCryptoProfileRequest that derives from UserCryptoProfileRequest in PGP.Model. Deriving keeps the PublicKey property and the shared response type. On the server I change both the RecreateUserProfile registration and its parameter to the new type, so each type has exactly one handler. On the client, RecreateUserProfile builds the new request, copying PublicKey from the incoming one, and I replace the misleading comment. The client action's signature stays on UserCryptoProfileRequest, so callers of RunAction don't change. One thing to verify is whether dispatch by type matches exact types or also base types. If it also matches base types, a subclass could still hit AddContact. The test should expose that.

The test belongs beside the existing server tests and uses the same setup. It starts the host on a free port with a temporary outbox and one configured user, signs in, reads the nine-digit code from the mailed file, and verifies. It then initialises the application manager and drives the PGP app through IApplicationRunner.

The test should pin down three things. First, publishing "key-1" succeeds. Second, a further update with "key-2" returns the code "cannotOverridePublicKey", and GetUserPublicKey still reports "key-1". Third, RecreateUserProfile with "key-3" succeeds without error, and the server key afterwards is "key-3". That last result shows the replacing handler answered and the set-once handler did not intercept. After the checks the test disconnects, stops the host and deletes the outbox, as the neighbouring test does.